The ATA device code is cluttered with casts that do nothing, such as (byte)((0xA0)) on literal register values and (uint) on Segment.Size values already of the needed type. They hide what the code does and make real conversions harder to spot. Remove the redundant casts across the ATA, USB and Ethernet device code without changing behaviour.

In this channel class, the reset and InitChannel paths write the drive/head select value to IDERegister.ir6 as (byte)((0xA0)) or (byte)((0xB0)). ReadSectorDirect and WriteSectorDirect return (uint)Sector.Size from methods declared to return uint. Since WriteB takes a byte, C# converts the constant literals 0xA0 and 0xB0 implicitly because they fit in range. Segment.Size is probably already uint, given how the neighbouring files pass it to uint parameters. So each cast is noise, and the code reads as if a narrowing conversion were happening when none is.

I drop these casts and keep the values and control flow as they are. I leave casts that do real work, such as the (byte)(w & 0xff) masks when copying words into the sector buffer. The same cleanup goes through the other device files: Ethernet TurnOffIRQ, the configuration overlay helpers, the USB read and write wrappers, and firmware reads. I still need to check Segment.Size's declared type everywhere it loses a cast, and check that each constant fits the target type. The compiler will catch any mismatch. A build plus the existing read/write sector tests should confirm the behaviour is unchanged.